The miniload shelf built for the test scene has no layout. Both racks and all their poles, bars and end frames sit at the model's origin, each rack's collider keeps the default box size, and the goods root (存货点) has no collider at all. Anything that reads the shelf's extent or deforms it starts from a collapsed model. I want the miniload shelf laid out at its real default size, like the other shelves now are: two racks and an aisle between them, levels over legs, parts at their corners, and colliders that match.

Right now the miniload block does little. It registers the four interfaces and the racks 货架1 and 货架2. For each rack it adds a bare BoxCollider and renderers on its poles, bar and end frames. Then it touches 存货点 without giving it a collider. Every part stays at the origin, and every collider is the default box. The other shelves are now built at their defaults with a collider over 存货点 sized to the whole shelf. Code that measures or stretches the miniload shelf probably reads those extents the same way, so it would get a unit cube and stacked geometry.

The other shelves go through the shared rack layout helper, and I'd like to reuse it. It won't fit here. It lays out root-level nodes such as 立柱根节点, 横杆根节点 and 隔板. The miniload model keeps its geometry inside two rack children, each with its own 立杆, 横杆 and 端头 groups. So I lay it out by hand with the same conventions. Each rack is 1.2 m wide, 2.5 m long, one level of 1.9 m over 0.75 m legs, and the racks are 1.7 m apart. Each rack then sits at x = ±1.45, since 1.7/2 + 0.6 = 1.45. That matches the x the existing ports already use, and their z of ±1.35 sits 0.1 m past the rack ends at ±1.25, as the helper places interfaces. It's a useful consistency check.

Within a rack, frame.Find places the four poles at (±0.6, ±1.25), the sides at ±0.6, and the front and back ends at ±1.25. The single bar goes at the level height relative to the rack's centre: legs 0.75 minus half the 2.65 m height gives −0.575. Each rack's collider is 1.2 × 2.65 × 2.5. The 存货点 collider spans both racks and the aisle: 2·1.2 + 1.7 = 4.1 wide, 2.65 high, 2.5 deep. I still need to look at how the miniload's deformation code sizes itself from these colliders, to confirm it expects one collider per rack plus one over everything.

A test should place the miniload shelf and check three things. Its reported size should be 4.1 × 2.65 × 2.5, or 410 on the x axis in centimetres if the view reports that. The racks should sit 2.9 m apart. Changing a rack's width should move the poles and keep the 1.7 m aisle, the same way the stacker shelf test checks its beams after typing a cell width.